The headless tutorial run stops after the first mating. It cannot take the stable's first training, the next turn, or the arrival at the farm, because those buttons are not wired. Without them the tutorial cannot be tested from a new device through to the naming panel and login bonus.

The wiring registers a button ID for each tutorial button the harness must find and highlight. It covers the mating manager's choose-male and request buttons and the horse list item. It has no entries for the stables. So when the tutorial moves on to the stable phase, TutorialButton has nothing to wrap in the TutorialBox for trainingBtn, TrainingButton or raceBtn. The test's Highlighted wait would never succeed.

I'll follow the existing pattern and Mark StableManager's trainingBtn as STABLE_TRAINING, ScriptTrainingPrepareManager's TrainingButton as TRAINING_PREPARE, and StableManager's raceBtn as STABLE_REGISTER. I'm using Mark rather than Button because the tutorial drives these buttons by ID, like the mating ones. The foal-birth production also needs a close button that leads to the Stables. The test should walk from the mating through the highlighted trainingBtn, checking that the state is REQUIRE_TRAINING_FIRST. It then goes through TrainingButton, TrainingAnimation and back to Stables, and on to the Farm with the state at FINISH, then naming and the login bonus.